Several places in the codebase carry explicit casts that add nothing, such as casts to double or long in arithmetic and comparisons, and `as` conversions to a type the value already has. They clutter the code and hide intent. The goal is to drop them everywhere without changing behaviour: the same discounts and the same show/hide decisions.

In this shop view the bundle discount is computed as -100.0 times the price difference, divided by the separate-purchase total. Both operands are cast to double. The package visibility check compares the owned count plus one against the limit, which is cast to long. Both kinds of cast look redundant. Because the multiplication starts with the double literal -100.0, the difference is promoted to double before the division, so the division by the total also happens in floating point. The comparison probably works through implicit numeric widening, since the cast only converts the limit to long. I am removing the casts rather than restructuring the expressions, because the goal is only less noise. The same cleanup applies to the other files, where casts and `as` conversions already match the value's type.

What matters is that results stay identical. A total of zero still behaves as it did before, because the division was already in double. A test should pin the comment's examples. Ten per unit with a bundle of five at 40 gives a discount of -20. With a limit of 5, owning 3 shows the package and owning 4 hides it.